Posting to Data/CreateContentPage with a template page that does not exist (TemplatePageId 999999) gives a response where NewPageId is 0, as though a page had been made. Callers need an explicit failure, IsSuccess false, so they can tell a missing template from a real creation.

Today the test checks that Data/CreateContentPage, given TemplatePageId 999999 and ParentContentListId 2901, answers with "NewPageId":0. That treats a zero id as the failure signal. It is easy for a client to misread, and it differs from endpoints like Content/CopyFrontendProperties, which report "IsSuccess":true. The handler probably needs to check whether the template page exists and return a result with IsSuccess false when it does not. It is better to reuse the same success flag the other content endpoints already use than to keep a magic zero id. A separate error field would be another option, but the shared flag keeps clients consistent.

The assertion should pin "\"IsSuccess\":false" for the bad template id under parent 2901. I still need to check whether other callers depend on NewPageId being 0. A valid template should still create a page and report success. That path probably needs its own test if one does not exist yet.